When a representative visit plan is copied, every visit in the copy is pushed exactly one calendar month later, whatever dates the new plan covers. If the copy starts at some other offset, its visits can land outside the new plan. Copied visits should move by the gap between the old and new start dates.

The copy in CopyPlan builds each RepresentativeVisitPlanDetail with the original visit's client, type and note. It marks the visit as Schedule and sets its date to visit.Date.AddMonths(1). That only works when the new plan begins one month after the old one. The caller passes its own dateFrom and dateTo, so a copy that starts 40 days later keeps its visits at the one-month mark, which falls before the new range. I will shift each visit by the day count between newDto.DateFrom.Date and dto.DateFrom.Date. Working in whole days keeps each visit's position relative to the plan start. Taking .Date on both starts keeps times of day out of the offset. A month-based shift could not do that, because month lengths vary.

The visit test currently copies with AddMonths(1), which hides the bug because the old and new shifts agree. I will change it to start the copy 40 days after the original. It should still assert that the single copied visit lands on the new start date with status Schedule, and it keeps the check that a copy overlapping the original plan is refused.